When a user card is read, the meter's return flag (m_iReturnFlag) is taken from the wrong field of the card data. It should hold the flag carried in the card's return-value block, so that callers checking the meter's return status get the real card-reported value.

At this point, after a card read, the code copies fields from srtCardData.srtUserPara into clsCardEntity.m_clsMeterPara1. The charge amount and displayed write money come from iAllMoney and iNowMoney, each divided by 10.0. The saving number comes across directly. The return flag, though, comes from srtUserPara.iFlag. The comment on that assignment calls it the return value's identifier, and the card layout groups return data under srtReturnValue. So iFlag on the user parameters is probably a different flag, or an unused one, and the value callers see is not the card's actual return status.

The fix is a one-field change: read srtUserPara.srtReturnValue.iFlag instead. Nothing else in the mapping moves. I should check whether other places that fill m_iReturnFlag, or write the flag back, use the same nested path. A test should build card data where the top-level iFlag and srtReturnValue.iFlag differ, then assert that m_iReturnFlag equals the nested value.